The shared MAUI code imports Android-only namespaces and calls Android-specific APIs without guards, so it only builds for Android. It should also build for other MAUI targets, with Android behaviour unchanged and no stray or ambiguous imports.

This file imports Android.Content, Android.Graphics.Pdf, Android.OS and Android.Print. Those namespaces only exist when building for Android, so the file stops compilation for any other platform. As far as I can tell nothing in this file still needs them at the top level, so I will drop them instead of wrapping them in #if ANDROID. The startup code is different. Its calls to HttpClientFactoryAndroid and its DrariTec.Droid import really are Android-only, so those get ANDROID guards. If any Android call turns up later in this file, it should be guarded the same way rather than having the imports come back.

There is also a naming problem. The file pulls in both BrireTo.SelmeVex.HybridWebView and Microsoft.Maui.Controls, so the short name HybridWebView probably resolves to more than one type. To fix that, I will add an alias pointing to BrireTo.SelmeVex.HybridWebView.HybridWebView. That keeps the existing code readable without fully qualifying every use, and another file needs the same alias. My check is a build for Android plus at least one non-Android target. It should confirm that no type references broke and that HybridWebView binds to the SelmeVex type.